The detach-viewer test checks only that the detached page viewer opens and closes. It never checks that paging inside the detached window works, or that the page the user reached there is still shown once the viewer is reattached. A regression in either would go unnoticed.

Right now the test clicks tsbDetachViewer and asserts that the detached FormIndexingPageViewer is visible and the embedded viewer is hidden. It then clicks again and asserts the reverse, plus that viewer.CurrImage is non-null. Nothing moves to another page while the window is detached. So the test would pass even if the detached toolbar's next-image button did nothing, or if reattaching reset the embedded viewer to the first page.

I want to fetch the detached form's toolStripForm and trigger tsImageNext. A plain PerformClick probably won't reach the handler, because that strip seems to handle clicks in ItemClicked. So I'll invoke the protected OnItemClicked through reflection, which is what a real click raises. Then I assert that the detached tsLabel starts with "2.tif". After reattaching, the embedded strip's tsLabel should also start with "2.tif", which pins down that the page position carries back.